The form's designer code has two group boxes whose field names differ by one letter: settingsGroup and a misspelled setingsGroup. The misspelled one actually holds the tuning-sequencer inputs (response time, steps, CO step, PV max deviation, the %/EU radios), so the name both looks like a typo and misleads readers about which box is which. The chart-refresh timer handler still carries the default timer1_Tick name although the timer field is called timer. I'd like these names to say what they are. The form must look and behave exactly as it does now.

The designer file declares two GroupBox fields, settingsGroup and setingsGroup. The second has the caption "Tuning-Sequencer:" and contains the response-time, steps, CO-step and PV-max-deviation controls along with the percRadio/euRadio pair. Because the two names differ by a single "t", it is easy to edit the wrong box, and the name says nothing about its contents. The timer field is already called timer, but its Tick event is wired to timer1_Tick, a name that does not match the field. Both are naming problems only. Behaviour is correct.

I'll rename setingsGroup to sequencerGroup, which matches its caption and sets it apart from settingsGroup. I'm not fixing the spelling to "settingsGroup", because that name is already taken by the other box and would collide. I also considered a longer name such as tuningSequencerGroup, but sequencerGroup is enough to tell the two apart. The rename has to be applied everywhere the field appears: the instantiation, the SuspendLayout/ResumeLayout/PerformLayout calls, panel1.Controls.Add, the block that sets Location, Size, TabIndex, TabStop and Text, and the private field declaration. The Name property string should change too, from "setingsGroup" to "sequencerGroup", so that the designer's serialized name stays consistent with the field. Layout values (location 12,9, size 290x138, TabIndex 22) and the caption text stay the same.

For the timer, the handler becomes timer_Tick. That means changing the EventHandler wiring in the designer and the method name in the form's code file together. If either one is missed, the build breaks. The handler body stays the same: it just calls UpdateChart.

While I'm in the form code, UpdateChart has explicit ((PointPair)pvList[0]).X casts when it sets the X-axis scale. Since indexing those lists apparently already yields PointPair, judging by the .X access, the casts are probably redundant. I'll drop them so the code reads pvList[0].X and coList[coList.Count-1].X. The arithmetic doesn't change: the max is still the larger of the last sample's X and the first sample's X plus 60/(60*60*24), so the axis always spans at least one minute. Before relying on this I still want to confirm the declared types of pvList and coList, to be sure the indexer returns a point type with X.

There are a few edge cases to keep in mind. Any other reference to setingsGroup in the form code, such as enabling or disabling the group while a tuning sequence runs, would need updating too. I need to search the whole project for that name and for timer1_Tick rather than assume they only appear here. A .resx file could also hold entries keyed by the old name, which is worth checking. Designer regeneration should then be clean, because the field and the Name string agree.

There is no new behaviour to test, so verification means: the project compiles; the form opens in the designer showing the "Tuning-Sequencer:" group in the same place with all fourteen child controls; and at runtime the trend chart still refreshes on each timer tick, with the X axis showing at least a one-minute window from the first sample. If there are UI or smoke tests that locate controls by Name, they should look up "sequencerGroup" and confirm that its Text is unchanged.